Several test classes built on the shared game test base each carry their own copy of the same small helpers: reading a UI text by object name, checking whether a menu panel is shown, fetching a car by tag, and setting up an event (type, spawn, target times, rewards) before loading the game scene. The copies drift and clutter the tests. They should live once in the shared base and be used everywhere.

Today the test classes that inherit GameTest each repeat the same code. GameJobTests, ResultRuleTests and CarRuleTests each hold their own StartEvent, which sets GameData's game type and, in two of them, the spawn, and, in two of them, the three target times (60, 75, 90) and rewards (1000, 500, 250) before calling Load(GameScenes.GAME). GameJobTests and CarRuleTests each define a static Car(tag). The menu tests each define Shown and TextOf, and the game-side tests have a static Text(name) that does the same lookup. I will move these into GameTest: TextOf via the existing Find<Text>, Shown via the Animator's "isEnabled" bool, a static Car, and a LoadEvent(type, spawn) that fills in the same fixed targets and rewards and loads the scene. The base then needs a using for UnityEngine.UI.

Each StartEvent keeps only what is specific to it, such as nitro fuel and the help pref, the game mode, or a step followed by grabbing the player, and then calls LoadEvent. ResultRuleTests has no spawn, so it passes 0. I should check that the 0 default fits those tests. CarRuleTests used to leave the target times and rewards alone and will now get the fixed values, which probably doesn't matter but needs a look. I rename the calls from Text to TextOf. The existing tests pin the behaviour, so they should pass unchanged.